The redistribution-action work task holds a customer name and a list of actions, and it can check them against the customer's mailboxes, but it cannot save anything. Callers need a way to replace a customer's whole set of redistribution actions with a new list. A blank customer should mean "default". An invalid list must be rejected before anything is deleted, so the stored actions survive a bad request. Other nodes should also be able to see that the configuration changed.

Today the class has only the `Customer` and `RedistributionActions` properties and a validation routine that throws on the first invalid action. Each action is checked for naming existing mailboxes. Nothing writes to `redistributionActionRepository`, so the task can judge a list but never save it. I want a save step with replace semantics: delete everything stored for the customer, then insert each incoming action. The work tasks for mailboxes, customers and domain replacements are getting the same shape, so this one should follow it rather than diff and update rows one by one. Diffing would need a stable key per action, and replacing the whole set is simpler and matches how the caller thinks about the list.

Order matters. A blank or whitespace `Customer` becomes "default" first, and the property keeps that value afterwards. Next I load the customer's mailboxes through `mailBoxRepository.GetAllByCustomer` and pass them with the list to `ValidateRedistributionActions`, so a throw happens before `DeleteByCustomer`. Then I insert one `RedistributionAction` entity per item, copying every field: name, action, priority, the four header fields and their filters, the encrypted-only and read-only flags, the source and target mailbox and folder, and the relay address. Last, `databaseUpdateRepository.UpdateLatest(Time.Now())` stamps the change. The file probably sees a `MailBox` type in both `DorneNia.Types` and `LorveTix.Entities`, so I alias `MailBox` to the entity type to keep the mailbox list unambiguous.

Tests should pin these behaviours. A list that fails validation leaves the stored actions in place. A blank customer ends up stored and reported as "default". Every field round-trips onto the stored entity with the customer set. The update timestamp is written after a successful save.